The handler classes in this file share names with handlers being brought in alongside them, such as those behind the new SubscriptionResponseHandler work. This probably stops the project from building. Each handler here needs a distinct name, and the state handler needs the correct address-response type. Behaviour must stay the same.

Right now this file declares PayloadResponseHandler and ResultResponseHandler, both deriving from GenericHandlerWithResponse. StateResponseHandler2 overrides HandleResponse taking an AddressResponse and copies response.DevEdRespPl into Data. Some other handlers in the file already carry numeric suffixes, like StateResponseHandler2 and ValueResponseHandler2. So the likely cause is a clash: incoming handler code, for which the enum codec is gaining aliases such as PubResp, EditResp and OK, probably declares its own PayloadResponseHandler and ResultResponseHandler. It probably also expects AddressResponse to mean something else, with the reply this handler reads now typed as AddressResponse2.

I'll follow the file's existing suffix scheme and rename rather than move classes into a separate namespace. Renaming keeps the change local and matches the neighbouring handlers. The method bodies stay untouched. I still need to check that AddressResponse2 exposes DevEdRespPl and that the override still matches a base signature. Every place that constructs or references the old class names has to be updated too. A test should dispatch a payload, an object payload and an address reply and confirm each renamed handler still receives it and sets its data as before.